Awaiting the menu's notification-count update does not wait for the counts. When the returned task finishes, the badge numbers on the "need action", "reviewing" and "accepted" entries may still hold their old values, because the counting goes on in the background afterwards. Callers, including tests, cannot tell when the badges are current, and any failure during counting never reaches them. The counts should already be set, and the menu change notice already raised, by the time the update's task completes. The other entries should keep their counts as they do now.

Today the method, which the test probably reaches as UpdateNotificationCountAsync, starts the broad SearchInvoiceWithOutLoadingProducts call over all the listed InvoiceStates without awaiting it. It takes the awaiter and registers an async lambda through OnCompleted. That lambda runs the per-item searches and sets NotificationCount for the three badge entries, then calls RaisePropertyChanged for MenuItems. Nothing links the lambda to the method's own task, so the method returns, and its task can complete, before any count has been written. The comment in the code even says the method returns before the counts are updated.

The cause is the OnCompleted callback. It is a fire-and-forget continuation, and the async lambda passed to it acts like an async void, so its progress and its exceptions never reach the method's task. The plain fix is to await the first search directly and then run the foreach loop and the change notice inline. One await chain then covers everything. I considered keeping the callback and signalling a TaskCompletionSource from inside it, but that only rebuilds what await already does, and it still needs care to carry exceptions through. The first search's result stays discarded and its comment needs rewording. The per-entry searches keep running one after another, with each entry's Parameters.InvoiceStates, as they do now.

The effects to watch are these. A failure in the first search, or in any per-entry search, now surfaces to whoever awaits the method instead of vanishing. Callers that never awaited the task will not see this, which probably matches how they behave today. The loop still filters on OrdersThoseNeedAction, OrdersThoseReviewing and OrdersThoseAccepted, so delivered and search keep their counts. RaisePropertyChanged is still raised once, after the loop, because the items are changed in place. Callers that assumed the method returns quickly should still get a look.

A test should await the update and check a count right away, with nothing else in between. Running against the server-only session with the demo buyer selected, the OrdersThoseNeedAction entry should report 3, since that buyer has one order each edited, rejected and expired by its seller. Under the old code this assertion would race the background continuation.